The timing interceptor only works with Castle DynamicProxy, so classes resolved through our Ninject kernel cannot be timed. I want to put the timing attribute on a Ninject-resolved method, optionally with a custom name, and have it show up in the timing report under that name.

The report is also wrong for fast code. Durations are cut to whole milliseconds, so a call under 1ms gives a meaningless percentage. Nested timings also leave an untracked remainder that does not match total minus tracked. Reports should stay accurate even when every call is sub-millisecond.

Today `TimerInterceptor` implements only Castle's `IInterceptor`. Its one constructor takes an `ILogger` and gives the timer the name `Class.Method`. When the outermost call ends, it takes `stopwatch.ElapsedMilliseconds`, a whole-millisecond `long`, as the main call time. It then divides each entry's `TotalMilliseconds` by that. Each non-100% entry is added into `TrackedTime` after a cast to `long`. A comment in the loop already admits that a zero main time makes the division NaN or infinity, and that the int cast then turns it into nonsense. That is exactly what happens for any outermost call under a millisecond. The `long` truncation also makes the tracked sum drift from the real durations, so the untracked figure, which is probably main time minus `TrackedTime`, is off by up to a millisecond per entry.

Ninject's interception extension has its own `IInterceptor`/`IInvocation` pair. An attribute there builds the interceptor itself, and our kernel has no `ILogger` binding. So the attribute needs a way to construct the timer with only a name.

I will have the same class implement both interceptor interfaces rather than write a separate Ninject timer. The call stack and per-method timings live in the static `_stopwatches` and `_methodTimings`. Sharing the class means Ninject- and Castle-intercepted calls nest into one report. The new `TimerInterceptor(string timerName)` chains to the logger constructor with `Serilog.Log.Logger` and stores `_timerName`. `StartLogExecution` then uses `_timerName ?? $"{className}.{methodName}"`, so the Castle path keeps the old naming. The Ninject `Intercept` takes the class name from `invocation.Request.Target.GetType().Name` and the method from `invocation.Request.Method.Name`. It wraps `Proceed` in try/finally so the stopwatch is popped even when the method throws.

For precision I switch the main time to `stopwatch.Elapsed.TotalMilliseconds` and make `TrackedTime` a `double` that accumulates untruncated values. With fractional milliseconds the main time of a real call should not be zero, so the old NaN comment no longer describes the code and can go. I keep the rounding-to-100% check as it is. The attribute class that constructs `TimerInterceptor(name)` still has to be written, and the string constructor exists for it.

Tests should pin down several things. A Ninject-resolved method still returns its result, and debug messages show "Intercepting:" with both the default `Calculator.Square` name and a custom name. Each lone outermost call prints its own report, whose untracked line ends in "ms - ~100%" even when the call is very fast. A nested pair yields exactly one report. In that report, untracked equals total minus inner to six decimals, and the two percentages sum to between 99 and 101.